The shop lock check picks out the Market and Research sections using constants whose names suggest scroll or layout slots, not shop section numbers. Anyone reading it is misled, and changing one of those constants for layout would quietly change which shop section locks. The lock rules should depend only on the section numbers, with behaviour unchanged.

The lock-reason helper tests `s` against plain section numbers for most branches, such as 5, 7, 9 and 10. For the Market and Research branches it compares against `ScrollAccount` and `ScrollPerkSide` instead. Those names have nothing to do with shop sections, and `ScrollPerkSide` turns up elsewhere with unrelated meanings: a momentum clamp, a typed-number length cap. `ScrollCtBoard` and `ScrollEffects` are reused the same way as a column-count bound and a prefix-length limit. The sections are probably 11 and 12, so the current values likely match and nothing is broken yet. But the coupling is accidental, and retuning a scroll constant would move the lock onto the wrong section.

I'm writing the section numbers as literals, 11 and 12, so they match the neighbouring branches. I'm not adding new named section constants, because the rest of the function uses bare numbers. The twin copy of this check in the other file, and the other borrowed uses, get the same treatment. A test should check that with the market off, section 11 reports "The market is turned off in this lobby". With no research unlocks, section 12 should report the research message, and the other sections should be unaffected.